The Pathfinder classic emulator crashes when it receives text that does not parse as a SAP message: the handler goes on to read the message's operation and throws. Unparseable input should be ignored quietly so one bad line cannot break message handling. The emulator's Ready property also needs to implement the manager interface.

In the receive handler, `pfsMessage` is filled by `SapMessage.Parse(msgString & ControlChars.CrLf)` inside nested conditions. The code then goes straight to `pfsMessage.Operation` for the Login comparison. When `Parse` gets malformed text it probably returns Nothing, and then the first `String.Equals` check dereferences a null reference. The same happens if neither branch assigns `pfsMessage`. Either way the exception escapes the handler.

I'll put one guard after parsing: if `pfsMessage` is Nothing, exit the sub. A comment will say that unparseable text is dropped. I'd rather not add null checks to each operation branch, because one early exit covers every later use. I'm not wrapping the handler in a try/catch either, since that would hide real faults. A test should feed garbage text and assert that no exception is raised and no reply or state change follows. A valid Login should still behave as before.

Separately, `Ready` now implements `Sap2.IManager.Ready` instead of `Sap2.ISapObjectMount.Ready`. That clause has to follow the interface the class implements. The class's `Implements` list still needs a look so that it matches.